The Save button on the picture fix panel only shows "NYI". Users who turn a picture in the preview want Save to write it back to its file turned. Once saved, the preview should show the new file upright, not a stale cached copy.

Today fix_Save_Click does nothing useful. Implementing it means encoding the rotated BitmapSource over the file at the row's Location, resetting the preview's angle to 0, and refreshing the image and zoomImage bindings. The refresh runs PictureSourceConverter again, and the catch is there. The converter builds a BitmapImage with OnLoad caching from the same Uri. WPF keeps decoded images in a cache keyed by Uri, so it would probably hand back the old, unturned picture. With the angle reset, the user would see the picture as it was before the save and assume it failed.

Setting CreateOptions to IgnoreImageCache in the converter makes every conversion read the file fresh. That is simpler than trying to evict the cache or adding a query string to the Uri. It costs a re-read on every selection, which is acceptable for a preview. OnLoad stays set, so the file is still not held open and the save can overwrite it. A test should save a turned picture and check that the refreshed preview has the turned width and height.